The test environment class cannot yet support tests of loading scanned handheld data. Tests need an easy way to place device files in the shared folder's Data directory and to read back what ends up in the main window's list. Today, an exception thrown inside a dialog-handling callback, or on the UI thread, either gets lost or brings the test run down without a clear cause. Such exceptions should instead be recorded among the collected messages, so a failing test shows what went wrong and the run continues.

The environment already writes nastav.csv, starts a timer whose Tick runs ZavriOkna, and collects text into Zpravy. ZavriOkna handles each open window. A message-style window has its labels recorded and is then closed. For any other window, the test's NaOkno callback is invoked when one is set. That call has no protection. If the callback throws, for example because First finds no matching file row in ViewFile, the exception escapes the timer tick, and the window probably stays open with a modal loop still waiting. Unhandled UI-thread exceptions have the same effect. So I wrap the NaOkno call in a Try that records "Výjimka v testu:" with the exception text in Zpravy and closes the window so the modal dialog returns. I also subscribe a Vyjimka handler to Application.ThreadException that records the exception text in Zpravy under "Výjimka:". Because Application.ThreadException is a static event, Dispose must remove the handler, or later tests would keep writing into an environment that no longer exists.

The data tests need two helpers. Dat writes one device file into Sdilena\Data with one array element per line, which keeps test setup short. Radky returns every ListView item in Hlavni.LVData as its subitem texts joined by ";", so a whole row can be compared as a single string.

A test should check that rows from every device file appear in the list, and that a malformed line produces a message. Selecting a single file through the picker should load only that device's rows.